A sound on a unit that is already in the fog of war on its first frame is muted correctly, but it does not get its original volume back once the unit is seen. It should come back at the volume it was given when it was set up.

FogOfWarSound reads its AudioSource and stores its volume in SavedVolume from Start. The hide path probably sets the source to zero, and the show path writes SavedVolume back. Start can run later than the first fog update, and the fog may hide the object before that. If so, the source is either still null when the hide arrives, or Start stores the already-muted 0 as SavedVolume. In the second case, revealing the unit restores silence. Moving both the GetComponent and the volume capture into Awake makes them ready before any Start or fog pass can touch the object. A lazy fetch inside the hide path would need extra guards and would still risk saving a muted volume. I also update the class and inline comments so they say Awake.

There is one edge case. Awake only finds the AudioSource if that component exists by then, so the source should be added before FogOfWarSound. The test should build a bridge with a FogOfWarUnit, give its source a volume of 0.8, and add FogOfWarSound after the source. After two frames the volume should be 0. After moving the local player close and running more frames, it should be 0.8 again.